The product launcher crashes when a localized string or converter resource is missing. This affects the update confirmation prompt, the repair-data prompt, and the insufficient-disk-space error. In each case the code already has a built-in English fallback message or a fallback converter, but that fallback is never used because the lookup fails first. The launcher should show the fallback text, or use the shared file-size converter, whenever a resource is absent. A missing string in a language pack should never take down the launcher.

In the launcher, the apply-update prompt, the repair-data prompt and ShowInsufficientDiskSpaceError each look up a resource with FindResource and then check for null before falling back. The prompts fall back to hard-coded English text. The disk-space error falls back first to the "Shared_FileSizeConverter" converter in place of "S_PLAUNCH_FileSizeFormatter". If that is also null, it takes a later branch that probably formats the size some other way. The null checks show the intent was "use it if present". But WPF's FindResource throws ResourceReferenceKeyNotFoundException when the key is missing and never returns null, so every one of those null branches is dead code. Any resource dictionary that lacks a key, such as an incomplete translation, turns a confirmation dialog into an unhandled exception.

The smallest fix that matches the existing intent is to switch these calls to TryFindResource, which returns null when the key is absent. I could wrap each FindResource in a try/catch instead, but that adds noise and hides other failures. The code was clearly written expecting null, so TryFindResource makes the existing fallbacks work as designed. I keep the casts as they are. If a key exists but holds the wrong type, the cast still throws, which points at a genuine configuration error rather than a missing translation.

The converter chain needs care. Both converter lookups must use TryFindResource so the code can reach the branch where converter is null. I should also look through the rest of the launcher and the related windows for other FindResource calls followed by null checks. A test should pin down that, with an empty resource dictionary, these paths produce the English fallback text and do not throw.